A refused or failed tool call is not recorded the same way everywhere. The session journal counts a call as failed when its reply is an "Error: ..." line or JSON with success or ok false. The call log in mcp-calls.jsonl only looks at the error flag, so a refusal such as a read-only block can show as "ok" there. Every record of a call should agree on whether it failed.

Right now RecordCallAsync in ToolGateway sets success to true only when the result is not an error result and the private ReportsFailure helper sees no failure. That helper reads the first text block: an "Error:" prefix, or a JSON object whose success or ok is boolean false. The call log in Program judges a call only by result.IsError. The report reminder in RuntimeToolFilter checks IsError or data's "success" being false, and ignores "ok" and the "Error:" prefix. So there are three readings, and they drift apart. I'll move ReportsFailure, together with the IsError check, into RuntimeToolFilter as one internal Failed method. That class already owns TryParseObject, so the method can live there. Then the journal, the call log's outcome and the reminder all call it. Keeping a copy in each place is the pattern that caused the split, so I won't do that.

Edge cases stay as they are: no text block means not failed, non-JSON text without the prefix means not failed, and success or ok only counts when it is a real boolean. A throw still leaves success false. A test should start the server over stdio with --read-only and call revit_create_level. Then it should check that mcp-calls.jsonl records outcome "error" and that the journal entry has success false.